The boss reacts to lasers backwards. A laser of its own colour costs it a life and flips its colour, and the opposite colour heals it. It should be the other way round: an opposite-colour hit damages the boss and flips its colour, and a same-colour hit adds a life. As it stands, the colour-matching mechanic punishes the right play.

In Boss.OnTriggerEnter, a "RedLaser" hit while the boss is red (!isGreen) decrements lives, sets isGreen and swaps the indicator to greenHead. A "GreenLaser" hit while the boss is green does the mirror image. The two heal branches pair each colour with the opposite laser. The comment even calls the damaging hit "matching", which contradicts its own second half. The cause is simply that the laser tags are swapped in each pair of conditions. The state handling itself is right: lives, isGreen and the indicator material move together.

I could instead invert what isGreen means or swap the two materials. But the HUD reads the indicator's material name, and the boss probably starts red, so that would break what the player sees. The smaller fix is to exchange the tags across the four branches and correct the comment. It stays an else-if chain, so each trigger takes at most one branch, and other tags do nothing. A test should cover two cases. A red boss touched by a green laser drops a life and shows "Indicator: Green". A red laser touching a red boss adds a life and leaves the colour unchanged.